The game-over menu's screen fade does not work. The ScreenFade component is built on its own, with nothing for it to drive, so the fade to or from the menu has nothing to act on. The built scene should give the fader a working setup, the way the real scene does.

Today the game-over scene builds a "ScreenFade" UI object, adds a bare ScreenFade to it and passes that to GameOverScript as its "fader". ScreenFade has a serialized field named "canvasGroup", and it is never filled in. When GameOverScript asks for a fade, ScreenFade probably reads or writes the alpha of that group, so it either throws on a null reference or does nothing visible. The fix is to add a CanvasGroup to the same fade object and set it into "canvasGroup" through Build.Add<ScreenFade>, so the reference is wired when the object is built. Leaving ScreenFade to find the group itself at runtime would depend on code inside it that I have not checked.

The other wiring stays as it is. The menu, the fader reference on GameOverScript, and the NewGame and Continue buttons with their persistent listeners are unchanged. The Game scene also holds a screenFade reference, and I still need to check whether it is built the same bare way and has the same missing CanvasGroup. A test should load the built game-over scene and check two things: GameOverScript's fader has a non-null canvasGroup, and that group is on the ScreenFade object. It should also run a fade and confirm it finishes without exceptions.